The EVB board I/O class calls its own private helpers for reading the daughterboard type, reading temperature, range-checking digipot offsets, writing ADC gain/offset calibration, reading latched signal state and storing regulator levels. Its callers should instead use the board's shared, consolidated operations. As things stand, the ADC gain/offset writes can disagree with the EEPROM map, and the two paths can drift apart. The wanted outcome is that every public routine in this class behaves the same as the common board operations. ADC gain/offset calibration must also land where the EEPROM map says: offset at the given address and gain two bytes after it.

Several public entry points in this class each hand off to a helper: Read_DUT_Board_Type__MethodBody, Read_Temperature__PrivatePart, Check_Digipot_Offset_Range, Write_Eeprom_Gain_Offset, LatchedState and Store_Regulator_Levels_And_Enables__MethodBody. The logging wrappers Run_And_Log_And_Return and Run_And_Log_Void stay in place. I keep the log text and change only what runs inside the wrapper. The shared operations are Get_Designed_For_Board_Actual_Information, Read_Temperature_Sensor, Write_All_Regulator_Levels_To_Non_Volatile_Memory and the Write_Eeprom overloads. Routing to them means a fix in one place covers every board.

The concrete bug is in the gain/offset EEPROM writer, which another file also touches. The current body writes gain at EE_addr and offset at EE_addr + 2. The EEPROM map puts offset first and gain two bytes later, so I swap the order there. I also replace the static implicit blip read with Read_Eeprom_Raw of two bytes after each write. That read still lets each two-byte write finish before the next address is written. Both Write_Eeprom_ADC_Gain_Offset overloads then call the Write_Eeprom overloads that take a UInt16 address plus either a calibration object or a gain and an offset. I still need to confirm that these overloads exist, and that they resolve to the corrected writer rather than to the raw byte-array Write_Eeprom.

Three substitutions need care. For the digipot offsets, the comment promises that both offsets are range-checked before the log message is built or anything is written. The replacement is named Assert_Si532x_Source_Single_Ended, and that name is unclear for this job. I have to check that it throws on out-of-range r1_offset and r2_offset exactly as the old check did. For signal reads, the comment forbids LogWatch on that path because monitor code would miss short pulses. Expander_Pull_Bit_Changer_With_Rev3_Support must therefore be a plain cached read with no logging, and it must return the same port value that Misc2.Get_Bit masks by pin. For the daughterboard exception path, the warning now goes through A.EPK.YZ with the exception formatted by A.IBL.XZ. The surrounding code still returns a board object with null board info, so the configuration is still marked unknown.

I choose repointing over keeping thin private wrappers that forward to the shared methods. Wrappers would keep the duplicate names alive and invite them to diverge again. I also prefer it to inlining the shared logic here, which would repeat the EEPROM ordering mistake in a second place.

Other parts must change too. The private helpers in this class should probably go once nothing calls them. In the other file, Decode_DUT_Board_ID_Code now matches on board.ID rather than ID_Code. Construct2 gains a null default for dut_id_voltage. The Si5346 programming paths go through Embedded_DUT_Driver's Write_Project and Write_Design. Any remaining callers of the removed names still need a search.

Tests should pin down several things:
- Both ADC gain/offset overloads put offset at loc and gain at loc + 2.
- An out-of-range digipot offset throws and leaves the EEPROM unchanged.
- A failing firmware read of the daughterboard still yields a board object with null info, and a warning is logged.
- Reading a signal returns HIGH when the pin bit is set and adds no log entries.
- Read_Temperature and the regulator store each produce a single wrapped log entry and the same results as before.